The ribbon trail misbehaves in several edge cases. When one side of a corner has collapsed to zero length during shrinking, the tail vertices shoot off or become invalid instead of closing, and a step larger than the remaining side overshoots its target. A trail with zero total length produces NaN UVs. Reset assumes at least two parts even when the trail is set up with fewer. The stored right vectors also fall out of step with the stored positions when new points are added. The trail should shrink cleanly and stay valid in all of these cases.

Both places that push a new point onto the trail insert `trackObj.localPosition` into `Positions` at index 0, but they never touch `Rights`. Any code that reads `Rights` by the same index as `Positions` therefore probably pairs a position with the wrong orientation, or runs off the end of a shorter list. The fix is to insert `trackObj.right` into `Rights` at index 0 right next to every `Positions.Insert`, so the two lists always line up. Whatever else reads or trims `Rights` still needs a look to make sure it follows the same rule.

The shrink step scales the longer side's movement by `fRatio` (or `fRatio2`), which is the longer length divided by the shorter one. If the shorter side is zero, that ratio is infinite, or NaN when both sides are zero. The current guard only checks `remainLength > shrinkDis`, but the vertex actually moves by `shrinkDis * fRatio`. With an infinite ratio, the vertex is pushed to infinity. Even with a finite ratio, a side that is longer than `shrinkDis` but shorter than its scaled step overshoots past the vertex it should meet. So I compare each remaining length against its own scaled step. Under IEEE rules an infinite step makes the comparison false, and a NaN product does too. Either way the side falls into the existing branch that snaps it onto `ribbonVertices[index - 4]` or its partner and sets `flagNeedZero`. I could special-case zero lengths before computing the ratio, but the scaled comparison fixes the overshoot as well. It also means I don't have to restructure the ratio logic. I'll update the comment so it says both sides snap shut.

UV generation divides each part's length by `totalLength`. A collapsed trail, such as right after Reset when every position sits at Origin, has a total of zero and produces NaN. Guarding that one division so it adds 0 keeps U at 0. That is harmless for a degenerate mesh, and it keeps NaN out of the UV buffer.

`Reset` sets `nowPart = 2` unconditionally. With `maxPart` below 2, later loops over `nowPart` would index past the buffers, so I clamp it to `maxPart`. I should check whether `maxPart` can be 0 and whether the rest of Reset copes with that.

Tests should pin down several cases. After adding points, `Rights.Count` should equal `Positions.Count` and each entry should match the right vector at insertion time. A corner whose shorter side is zero should snap both tail vertices to finite values with no NaN or infinity. A side shorter than its scaled step should land exactly on its target instead of past it. A zero-length trail should give all-finite UVs with U at 0. Reset with `maxPart` of 1 should leave `nowPart` at 1 and not throw.